The shotgun and musket firing code carries redundant casts, including a double cast on the tracker spawn. They add noise and likely IDE warnings without changing behaviour. The weapon code should read cleanly with only the conversions it actually needs, and firing should behave exactly as before.

In Shotgun, each pellet comes from BulletManager.instance.GetNextAvaialableShotgunBullet() wrapped in a (GameObject) cast. Weapon does the same with GetNextAvaialableMusketBullet(). Dropping these casts only compiles if those pool methods return GameObject. They probably already do, but I still need to check their signatures before removing anything. The tracker spawn is different: it applies both (GameObject) and "as GameObject" to Instantiate's result. The non-generic Instantiate returns Object, so one conversion is required. The trailing "as" never does anything, because the hard cast has already thrown or succeeded, so I keep the explicit cast and drop the "as".

I could switch to the generic Instantiate, but keeping the existing call is the smaller, behaviour-neutral edit. Nothing else about pooling, positioning or SetActive changes. A check should confirm that firing both weapons still gives positioned, active pellets and bullets, and that the tracker still receives shotgunBulletObject.